This falling-pipes minigame no longer builds against the shared minigame base class. It still uses its own names for the grid's column and row counts, and two pipe-end sprite names that the base class's image set does not define. A sibling minigame has the same grid-size problem. The game should compile again, and this minigame should behave as before: a solid border around the playfield, the ball bouncing off that border, and pipes that wrap from bottom to top with capped ends drawn at the edges.

This minigame uses `Column` and `Row` for the grid size in four places. It fills the border cells of `map` in the constructor, keeps `characterPosition` inside the walls in `Update`, wraps `redHeight` and `yellowHeight` once they pass the bottom, and picks the pipe-end sprite when drawing. The base class now has `protected const int width = 30` and `height = 16`, and as far as I can tell those two are what every minigame should use. The draw call also asks for `ImageType.PipeBottom` and `ImageType.PipeTop`. The base `ImageType` enum has neither, but it does have `TopHalfOfBlock` and `BottomHalfOfBlock`. Those two are the half-block sprites that suit a pipe end cut off at the top or bottom edge.

The fix is to rename rather than add new things. I could put `Column`/`Row` back in the base, or add pipe members to the enum. But that would give the same grid two names, and the enum's ordering is fragile: its docs warn that the `_2Blocks` to `_12Blocks` members must stay contiguous. So I'll switch the size references to `width`/`height` and point the two pipe ends at the existing half-block images. The `BlockTop` values written into the border cells are the base enum's concern and stay as they are here. The other grid-based minigame, with its `platforms` array, border loop, fail line and culling, needs the same rename.

Every comparison keeps its form and only the name changes. The wall bounce is still `< 1.5f` or `> width - 1.5f`, which is 28.5. That matches the limit the new Spin minigame hardcodes. The vertical bounce is at `height - 1.5f`. Pipe wrap still uses `> height` and subtracts `height`, so the fractional offset carries over and a pipe reappears smoothly at the top. The end sprites keep their thresholds: bottom half below 1, top half above `height - 1`. The wall-collision `if` lines keep their odd spacing, and I'll leave that alone so nothing else changes.

The main check is that the project builds. Beyond that, a test should confirm that after construction every cell in row 0, row `height - 1`, column 0 and column `width - 1` is set, and no interior cell is. It should also confirm the ball reverses at X 1.5 / 28.5 and Y 1.5 / 14.5. Finally, a pipe at 16.2 should wrap to about 0.2 and draw with the bottom-half image, and one at 15.5 should draw with the top-half image.